The service level data access code still reads its blocked dates, working hours, notification rule users and priority escalation times by the old flat child-entity keys. The child-entity keys are being reworked across the data access layer so that each one identifies the parent entity, the child entity and the role of the link. The old flat names are ambiguous: the role code, for example, uses a key named after work orders to mean work order templates. Service levels need to create and update their four child collections correctly under the reworked keys, as work orders, roles and incidents already do.

Today the service level data access pulls its children out of the entity in two ways. In the create path it calls GetChildEntity on the ServiceLevelEntity and gets back ArrayLists of IDs. It does this for ChildEntityEnum.BlockedDate, WorkingHour, ServiceLevelNotificationRuleUser and ServiceLevelPriorityEscalationTime, then builds rows through the matching data access classes. In the update path it calls GetFullChildEntity with the same four keys, casts the results to the typed entities, and only touches the children when objWorkingHourEntity.WorkingHour.Rows.Count is greater than zero. When that holds, it reloads blocked dates, notification rule users and escalation times and clears the old rows before inserting new ones.

The keys are the problem. The enum is being restructured so that each member names the parent, the child and the role, and the work order, role and incident data access classes are moving over to that shape. In the role code, the old ChildEntityEnum.WorkOrderEntity and IncidentEntity actually carried work order templates and incident templates. That is the kind of ambiguity the new scheme removes. Once the flat members go away, this file probably won't compile. Even if some of them survived, a caller attaching children under the new key would leave this code reading an empty slot.

I'll point each call at the qualified member: ServiceLevelEntity_BlockedDateEntity_BlockedDate, ServiceLevelEntity_WorkingHourEntity_WorkingHour, ServiceLevelEntity_ServiceLevelNotificationRuleUserEntity_NotificationRuleUser and ServiceLevelEntity_ServiceLevelPriorityEscalationTimeEntity_PriorityEscalationTime. I could keep the flat names as aliases in the enum so this file doesn't have to change. I'd rather not, because that leaves two spellings for one key, and the ambiguity the rework is meant to remove would stay for anyone reading the code. The role suffixes, NotificationRuleUser and PriorityEscalationTime, don't simply repeat the entity name, so I have to copy them exactly from the enum definition rather than guess.

The edge case I care most about is the gate on working hours in the update path. If the key I pass doesn't match the one the caller used when it attached the children, GetFullChildEntity may hand back an empty entity, or possibly null; I still need to check which. If it is empty, Rows.Count is zero and every child update is skipped silently, with no error at all. That is worse than a compile failure, so each key has to match in both the ID lookup and the full-entity lookup, and the create path and the update path have to agree. I'm also keeping the casts to the same typed entities, so a key pointing at the wrong child type would fail loudly at the cast.

The other layers matter as well. Whatever populates these children before save, probably the business or UI layer building the ServiceLevelEntity, has to attach them under the same qualified keys, and that code still needs a look. The enum definition itself changes too, along with the work order, role and incident data access classes. The role code also moves to EntityManagerEnum.PermissionEntityManager, and the work order code moves to enumFindEntity.WorkOrdersOfMyGroups.

A test should create a service level with at least one entry of each of the four child kinds, read it back, and confirm every collection persisted. It should then update the service level with working hours present and changed blocked dates, notification rule users and escalation times, and confirm the old rows are gone and the new ones are in. A third case should update with no working hours, to show the other children really are left alone, so that case isn't confused with a key mismatch.